Each time a frigate card is rebuilt, the code makes a new RenderTexture. The previous texture is never released, so GPU memory keeps growing as cards refresh. Rebuilding a card should free the texture it replaces, so repeated refreshes do not leak memory.

In the method that sets up the card's render, the code already destroys the old m_CardRenderer GameObject before making a new one. It then creates a fresh RenderTexture sized 146 by 60 with a 16-bit depth buffer and calls Create on it. That texture lives only in the local variable renderTex, apart from whatever the card renderer or material probably keep. Destroying the renderer object does not release the texture, because a RenderTexture is a separate asset. So every rebuild strands one more native texture.

I will keep the texture in a new field and, next to the existing renderer cleanup, destroy the old one before allocating its replacement. On the first call the field is null and the check skips it. I could call Release instead of Destroy, but that only frees the GPU memory and leaves the object behind, so Destroy is the right choice. The component's own teardown probably also needs to free the last texture; that still needs a look. A test should rebuild a card several times and check that the count of live RenderTextures stays at one.